ViewWrapper's View property is typed as a plain Control. Callers can hand it any control, and the wrapper then has to cast back to IView to reach the view model. The property should be typed as the view abstraction, IView, so that whatever is wrapped is known to be a view and the ViewModel forwarding works without a guess. Docking and hosting the wrapped view under the header should behave as they do today.

Right now _view is a Control. The View setter docks it to Fill, adds it to Controls and brings it to front, after removing the previous one. The ViewModel getter and setter do "_view as IView" and fall back to base.ViewModel when that cast fails. So the wrapper really depends on the IView side, but the type says Control, and a non-IView control slips through silently. I'll change the field and the property to IView. The ViewModel accessors can then use _view directly. The setter still needs a Control to dock and add, so I'll cast with "as Control" for both the old and the new value and skip the Controls work when the cast fails. I'm choosing that over constraining to something like a Control-and-IView base, because IView is the contract other code talks to.

Edge cases: assigning null still removes the old control and leaves nothing added. An IView that isn't a Control is stored and gets ViewModel forwarding, but it isn't hosted. Callers that assign plain controls to View probably now fail to compile, so I still need to check them. A test should swap views and confirm the old control is removed and the new one is docked Fill, and that ViewModel reads and writes through the wrapped view, with base used when View is null.